Playing back recorded microphone audio stops or goes wrong around gaps in the recording. When a stretch of the timeline has no audio, playback never gets past it, so nothing after the gap is heard. At a gap longer than two seconds, the audio that follows is also thrown away, not just the one bad frame. And at each boundary between the internal fetch windows a frame is lost. Playback should run through session boundaries and over gaps without losing or repeating audio, and a seek should still start cleanly.

Recorded audio is fetched in windows. When `_playbackFrames` drops below 10 entries, the code sets `_continued` and calls `StartNewPlaybackSession(_continueFrameTime)`, which is the timestamp of the last frame handed on. If a window holds no audio, no frame is handed on and that timestamp never moves. The next session asks for the same window again, and playback stalls at the gap for good. I will start the next session from `_sessionTo`, the end of the window before, so an empty window is simply stepped over. `_continueFrameTime` still does its other job: frames at or before it are skipped, so overlap between windows does not produce repeats. Its doc comment should then only say that.

Each frame is held in `_prevAudioFrame` until the next one arrives, because the duration comes from the next frame's start time. When that duration is over 2000 ms, the code logs and does `break`. The comment claims the held frame is still replaced afterwards. As I read it, though, the `break` probably leaves before the replacement runs. If so, every later packet is measured against the same stale frame, also looks over 2 s, and is dropped too. The fix is to drop only the held frame by setting it to null, then enqueue in a separate `if (_prevAudioFrame != null)` block. That way the replacement with the current frame still runs on the normal path. The frame just before the gap is lost, since its real length is unknown, and the audio after the gap continues.

The third fault is the clearing of `_prevAudioFrame` whenever a session starts. For a continued session this throws away the frame still held from the window before, one frame per boundary. I will move the reset into `StartPlayback` instead. A seek must still clear the frame, so the first frame there is not timed against an unrelated earlier position. Continued sessions keep it, so the last frame of one window gets its duration from the first frame of the next. At a gap, that pairing is exactly what the over-2-s check catches, and only that frame is dropped.

A test should start playback a little into recorded audio and step through several short windows across a stretch with no audio. It should collect frame start times and assert the exact ordered list: the frames before the gap except the last one, then the frames after it except the one still held. Nothing may be missing at window boundaries and nothing may repeat. Polling needs a bound so a stall fails the test instead of hanging it.